Public account info exposes the message-reminder flag as writable on its own, so the UI switch and the test can set it without touching the account's config bits. The two can then disagree. The flag should only ever reflect the config bits, and callers should change the bits instead.

Today the PublicAccountCard's Toggled handler writes ReceieveingMessage straight onto PublicAccountBasicInfo before OnMsgRemindStatusChanded runs. The view-model test does the same. That writable setter lets the boolean drift from ConfigBits, even though the bits are what gets persisted. I am making the setter private, so the flag can only change when ConfigBits changes, probably because the ConfigBits setter recomputes it. Both writers have to move to the bits. The switch's handler now clears kUser_Config_Account_Msg_Tips_Bit when the switch is on and sets it when the switch is off, because a set tips bit means messages are not being received.

The handler order matters. The bit update must stay registered before _vm.OnMsgRemindStatusChanded so the handler reads the fresh value. The test should set the tips bit, assert that ReceieveingMessage goes false, then call the handler. It should then check that the provider's stored config_bits_ has the tips bit set.